The two spots that build the HSV average colour from the sampled pixels wrap each channel's average in a double cast, first to byte and then to int. The extra int cast does nothing, because a byte already converts to int where the colour is built, and it makes readers wonder whether it matters. Please tidy these expressions without changing the computed colours.

Right now hsvAverage is computed twice. The first time is over the full hsvList. The second is after the list is sorted by distance from that first average and trimmed with Skip and Take to the middle sampleMiddleTakeCount entries. Each time, every channel does the same thing: Average over R, G or B gives a double, (byte) truncates it, and (int) widens it again before it goes into Color.FromArgb. The outer (int) is redundant. A byte converts implicitly to int, so the three-argument FromArgb receives the same value with or without it. I'm keeping the (byte) cast rather than swapping it for a plain (int). The average of byte-range channels is a double, so some explicit narrowing is needed anyway, and (byte) matches how the values are stored.

This is purely a readability cleanup. The result is unchanged, including the truncation toward zero and the behaviour if hsvList were ever empty. Average would still throw there, just as before. Nothing else in the method depends on the cast form. A test would check that both averages, and the ordering built from them, come out identical for a fixed sample set.